The SimConnect receive handlers are hard to read and easy to break. They match request IDs, event IDs, exception codes and retry thresholds against bare numbers. Comments carry old version tags that mean nothing to a new reader. In two places a timing constant named for an unrelated feature supplies a value only because the numbers happen to match: the exception-log window borrows the push budget, and the publisher-fetch retry pause borrows the re-probe drain time. I want every number to say what it means, the comments to read without history, and behaviour to stay exactly the same.

Right now OnSimData decides what a reply is by comparing dwRequestID with 3, 1 and 4: the trace feed, the cadence position poll, and the scenery light test. The object-removed handler drops anything whose uEventID is not 102. OnRecvException checks dwException against 22, which the comment says is CREATE_OBJECT_FAILED, and parks a title once nFail reaches 3. The re-probe reply caps rp.Settled at 2. Nothing ties these literals to where the requests or events are registered. If someone renumbers a request, the receive side silently stops matching.

I'll put the request IDs in a REQ enum (Trace, Ac, LightTest) and the system events in SEVT (ObjRemoved here; SimState replaces 101 elsewhere). The exception check will use the SDK's SIMCONNECT_EXCEPTION.CREATE_OBJECT_FAILED, and the two thresholds become SETTLED_ENOUGH and DEAD_TITLE_FAILS. The enum values must stay 3, 1, 4 and 102, and the constants 2 and 3, because this is a readability change and not a behaviour change. The registration side has to use the same enum members too, or the indirection buys nothing. Those call sites live in other parts of SimClient and still need a look. dwRequestID and uEventID are uint, so each comparison casts the enum to uint explicitly.

Two places go the other way. LogExc compares elapsed ticks against PUSH_BUDGET_MS, and the publishers retry loop sleeps REPROBE_DRAIN_MS. The exception-burst window has nothing to do with the push retry budget, which the retry loop elsewhere treats as about 5 seconds. The publisher back-off has nothing to do with re-probe draining. The values probably coincide, but if someone tunes the push budget, exception logging shifts with it for no reason. Inventing yet more named constants for one-off values seems heavier than it is worth, so I'll write 5000 and 2000 inline and update the LogExc comment to say "5 s". The periodic flush of _excSeen elsewhere must use the same 5000, otherwise entries would be flushed on a different window than the one LogExc counts in. The same reasoning applies to the pairing nonce, which borrows SPILL_FTG as a byte length; it becomes 16.

The comments lose their "4.3:", "2.28:", "1.6:" style prefixes and keep the explanation. The references "2.21.4/2.24" in RequestFacility go as well. The comments that still name concrete values, such as "Only event 102" and "Settled counts up to 2", stay accurate as long as the constants keep those values.

There are edge cases to keep. The _reprobeReq lookup runs after the fixed-ID branches and is keyed by request ID, so re-probe IDs must never collide with the REQ values. Renaming the enum doesn't change this, but I should confirm the allocator starts above them. The TickCount subtraction in LogExc is still signed int, so a wrap behaves as before, and the clamp inside Asin stays as it is. In the title-parking path, the error is logged only on first parking, and the park time is refreshed on every failure from DEAD_TITLE_FAILS on, just as it is at 3 today.

Tests should pin the numeric values: REQ.Trace == 3, REQ.Ac == 1, REQ.LightTest == 4, SEVT.ObjRemoved == 102, SETTLED_ENOUGH == 2, and DEAD_TITLE_FAILS == 3. A test should also show that a title is parked on its third CREATE_OBJECT_FAILED and not its second. Another should show that a repeated exception key within 5000 ms is counted, not logged, independently of whatever PUSH_BUDGET_MS is set to.